The price comparison treats two values that both have two decimal places and differ by exactly one cent as a match. That rule appears twice, and in both places the one-cent amount is built from a raw decimal constructor call. Someone reading the code cannot see at a glance that it means 0.01, so reviewing or changing the tolerance is harder than it should be. I want the one-cent tolerance to read as what it is in both places. Which rows are reported as matching or different must stay exactly the same.

Both comparison blocks have the same cent-tolerance branch. It takes byte 2 of the flags word from `decimal.GetBits(...)[3]`, which is the scale, and requires it to be 2 for both `pair.Value` and `right`. It then requires the absolute difference of the two converted decimals to equal `new Decimal(1, 0, 0, false, 2)`. That constructor call gives low word 1, scale 2, not negative, so the value is 0.01. The logic is correct but hard to read. I will replace the constructor call with the literal `0.01m` in both blocks. Decimal equality compares values, not scale, so the outcome is the same for every input.

I am not adding a helper for the scale check or a named constant. The literal states the intent directly, and each condition stays as self-contained as the other branches beside it. The `GetBytes`/`GetBits` scale extraction is still awkward, but it is separate from this fix and stays as it is. Because the check repeats, both blocks must change together so they cannot drift apart.

A test needs to pin down that the behaviour is unchanged. It should check that "1.23" against "1.24" is a match, that "1.23" against "1.25" is not, and that "1.2" against "1.21" is not, because the scales differ. In the first block, earlier branches such as the relative .0001 tolerance or `Convert.ToInt32` may settle or throw before the cent branch runs. I still need to confirm how `pair.Value` converts there and where exceptions go. The test should probably target the second block's path, where the cent branch follows directly after the empty-versus-zero checks.